The sprite picking code reads the picking context's bounds stack through a method call and unclear field names for the ray start and end points. The picking context is moving to property-style access with readable names, and sprite picking must follow so it compiles and keeps identical hit results.

Today the sprite pick calls param.BoundsStack() and takes entry 1's F as the camera-space ray start and n as its end. It then finds the ray parameter t from the Z of the sprite's control point relative to those two Z values. Entry 0's F supplies the original position that the clip-space result is rebuilt around. The names F and n say nothing about what they hold. Elsewhere the picking context is losing its getter methods (Depth(), Instance(), Mode()) in favour of properties, and the bounds' Origin/End pair is being renamed to Min/Max with the direction exposed as Extent. So here BoundsStack becomes a property, the start field maps to Min and the end field to Max.

The one real risk is getting that mapping backwards. The ray parameter is a ratio of Z differences, so swapping start and end would quietly give 1 − t and move the hit point without any error. I'm treating F as the origin and n as the far end, based on how they're used here, and I need to confirm that against the bounds type before renaming. The division by end.Z − start.Z is not touched. A test should pick a sprite through a camera and check that the hit, the distance and the computed position match the current results exactly.